The Export menu offers only Text, Surpac STR and Quantities, so there is no way to send a project's geometry to CAD software. Users want a "DXF..." entry there. It should ask for a file name, write the currently visible entities to a DXF file that common CAD packages can open, and then confirm that the export finished. Without it, users have to convert files outside the program.

Every item under mnuExport either calls a dialog's Execute helper, as frmTextExportDialog and frmExportSurpacDlg do, or has its own handler. The DXF writer already lives in the SPUground exports, so the gap is only on the UI side. There is no DXF dialog with options, so I will not invent one. A plain SaveFileDialog is enough, and its title and filter come from strResources so the captions stay localizable. I will probably need to add stDXFExportCaption, stDXFExportDXFFiles and stDXFExportResult to the resource file, and that needs a check. For the writer I choose AutoCad2000 format and Face3D surfaces as defaults that most readers accept. Only entities that are BaseEntity and IsVisible() go out, so the file matches what the user sees. If the user cancels the dialog, I return early and write nothing. I discard the out result from SPDxfWriter.WriteDXF. I should check what it reports, because the success message shows no matter what.

The designer file needs the new BarButtonItem. It has to be declared, added to the bar manager's items, and linked inside mnuExport between Surpac and Quantities, with the caption "DXF..." and wired to the ItemClick handler. The form's code file also needs a using for Exports.DXF. A test should confirm that hidden entities are excluded, that canceling writes no file, and that an empty project still produces a valid DXF.